On the floor-text and destination-call tab of the main window, the controls do nothing. Typing in either floor-text box leaves the preview unchanged. The test sliders for common floor names, digits, capitals and small letters have no effect. The floor-based-texts and destination-call check boxes are not stored in the project. Picking a row in the floor-based text grid does not show its text. Insert and Delete do not add or remove rows. The destination header text is lost. All of these should update the project and the preview, so a designer can try out texts and save them.

Every handler in the "Etagentexte, Zielrufe" region has an empty body. The XAML events are wired, but nothing reaches eazProject. The fix is to route each control into the project's state or settings. The preview probably already binds to those values.

Some handlers are shared. tbFloorText1_TextChanged serves both floor-text boxes, so I check whether sender is tbFloorText1 and write CurrentFloorText1 or CurrentFloorText2. sliderTxt_AZ_ValueChanged serves sliderTxt_09, sliderTxt_AZ and sliderTxt_az. Its first character is '0', 'A' or 'a' depending on the sender, and the slider value is added as an offset. That is simpler than keeping three alphabets. It relies on those sliders' maxima being 9 and 25, which I still need to check in the XAML. The often-used names are not a range, so they need a fixed array: E, EG, U, UG, KG, G, B, P, M, -1. The slider's Maximum must not exceed the array's last index, or the indexer throws. I note that in the array's comment.

All test sliders write through one helper, SetTestFloorText. If cbTestChar1 is checked the text goes to CurrentFloorText1, otherwise to CurrentFloorText2. I set the state rather than the text box. The box probably shows the value through its binding, so setting it directly would fire TextChanged and write the value a second time.

The check boxes set HasFbt and HasDestCalls from IsChecked == true, so an indeterminate state counts as off. The destination header box writes DestCallProp.BackgroundHeaderText.

For dgFBT_SelectionChanged, the selection can be empty, for example after a delete or when the list is replaced. In that case I leave the comment alone instead of clearing it. Otherwise the comment shows the row's ShortText when UseFixedShortText is set, and its Text when not.

The key handling needs care. PreviewKeyDown tunnels, so while a cell's TextBox is being edited, Delete and Insert must stay with the editor. I return early when OriginalSource is a TextBox. Otherwise Insert calls FBT.AddRow and Delete calls FBT.DeleteRow, and both mark the event handled so the grid's own delete does not also run.

The limits belong in FloorBasedTextCollection, not in the handler. A new row is numbered by the current count, no row is added past 64, and deleting from an empty list leaves it empty. Tests should pin those three behaviours on the collection, since the handlers themselves are thin and tied to the UI.